On a plain install without the historical.db add-on, the user's own college draft pick goes through code that expects that database to exist. The draft should work without the add-on, and the user's pick should land the chosen prospect on their team. Picking nobody, or a prospect already taken, should leave the pick on the clock.

Today the SeasonRun test fixture creates an empty historical.db with a UniqueIDs table before it quick-starts its league. Its own comment says this is because the college draft looks up each pick's jersey numbers in that database. So the tests only ever run on an install that already has the add-on. That hides how the draft behaves when the file is missing. Once the draft only queries historical.db when fileExists finds it, and otherwise finds no jersey row, the fixture no longer needs to create the database, and I take that setup out.

Leaving it in would mask the real plain-install path. The new draft tests delete historical.db on purpose. They check that the user's pick lands on the user's roster and in the Draft table, and that the file still does not exist afterwards. They also check that choosing nobody, or a prospect whose TeamID is not 500, drafts nobody.